The packet serializer sources for the CG packets do not build against the protobuf-net library this project references. They name a wire type member that this library version does not expose, so every field header and packed-list read fails to compile. These files also still wrap their classes in the M2Share.Packet.CGPacket namespace, while their sibling serializer files are being moved to declare types at top level and import that namespace instead. The files need to compile again, match that layout, and keep producing exactly the same bytes on the wire.

Every hand-written serializer here calls ProtoWriter.WriteFieldHeader with WireType.Varint. That covers int32 error codes, int64 ids and NPC storage ids, byte skill levels, and each element of the repeated id lists. The packed-list branches of the readers loop on ProtoReader.HasSubValue(WireType.Varint, reader). The protobuf-net version we build against names this member WireType.Variant, so none of these calls resolve. Nothing is wrong with the logic. The code just uses a member name this library does not have.

The fix I want is to spell the member the way the referenced library does, WireType.Variant, everywhere it is used. I could change the package reference to a library version that has Varint instead. That would pull a different serializer runtime under every packet file, and the other serializer files are being moved to Variant as well. Keeping the library and renaming the member is the smaller, consistent move. Both names refer to wire type 0, the one the comments already describe: field 2's header byte is (2 << 3) | 0 = 0x10, 300 encodes as AC 02, and 200 as a byte encodes as C8 01. The encoding does not change. Only the identifier does.

The second part is structural. This file nests M2Share, then Packet, then CGPacket as three namespace blocks around the serializer classes. The sibling files are switching to a top-level `using M2Share.Packet.CGPacket;` with no namespace block, so I do the same here and drop the three closing braces at the end. One consequence: while the code sat inside M2Share, names from M2Share resolved implicitly. Now they depend on the `using M2Share;` that is already in the file. The classes declared here also lose their namespace-qualified names. Anything that refers to them as M2Share.Packet.CGPacket.Something probably has to be updated, and that still needs a look. The `using` directive only compiles if some other file still declares that namespace, which I also need to check.

The behaviour I have to keep is the default-omission rule. Zero ErrorCode, zero LandIndex, zero ids and zero SkillLevel or TargetLevel are skipped, so after a round trip an unset field and a zero look the same. Negative int32 or int64 values still take ten bytes as varints. The list readers must still accept both unpacked elements, each with its own header, and the packed form. Packed reading relies on HasSubValue reporting true until the sub-item length is used up, and on EndSubItem checking that the reader stopped at its end. The rename cannot affect any of that, but it is the part most worth watching.

Another file in this change also replaces ContentsErrorCode.None with ContentsErrorCode.SUCCESS in its default checks. This file compares against (ContentsErrorCode)0, so it needs nothing there. I should still confirm that SUCCESS is the zero member, because otherwise that file would start writing a field it used to skip.

A test should serialize a few representative messages and compare exact bytes. For example, LandIndex 300 alone should come out as 10 AC 02, and TargetLevel 200 as field 3 with C8 01. Zero-valued fields should produce no output. Round trips of the int64 id lists should pass in both the unpacked and the packed encoding, and a truncated packed block should still be rejected by EndSubItem.